The charts page breaks in several cases where it should simply show a result. If the project id is unknown, or the project list failed to load, the page throws instead of drawing empty charts. A project with no postal code fails while being copied into the list model. Very few orders, with a foreign time under one hour, cause a division by zero. Several cost lines (master data upkeep, checking, booking and storing goods) are priced with another step's rate. The page should render for every project, and its sums should match the overview page.

Today the vkOrg lookup calls `_projects.FirstOrDefault(item => item.Id == prodID).CreatedBy`. When no project matches, FirstOrDefault returns null and the member access throws. This happens when prodID is unknown, and also when the load failed and `_projects` is still the empty list. The catch rethrows the error as InvalidOperationException, so the page never gets past it. The fix is a null-conditional access. The existing `createdBy != null` check already handles null, so vkOrg just stays unchanged. I prefer this to a guard or an early return because the downstream check is already built for it.

Surviving that lookup only moves the problem to GetDetails2. It starts from a bare `new Details()`, and for an unknown project nothing fills the pie arrays. The chart components then receive null data. I will initialise `iStoragePie`, `RFIDPie`, `iStorageRFIDPie` and `SECOPie` as two-element arrays, matching the layout where each pie holds the variant's cost first and proCost second. An unknown project then draws empty donuts, and the other values keep their defaults. That fits the overview page, which also falls back to an empty Details with zeros everywhere when nothing matches.

When the projects are copied into the list model, `Man_PLZ = project.Man_PLZ.Value` throws for any project saved without a postal code. The source is probably a nullable number, and the target field appears to accept null, so passing the value through unchanged is enough. I still need to check the target property's type so this compiles without a silent default.

The rate mix-up is a copy-and-paste error. The StammdatenpflegeSumme array pairs `DpBStammdatenpflege` with `GetDataTeil2(item.SmLieferantenauswahlZwei)`. The Warepruefen, Wareverbuchen and Wareeinver sums all use `SmWarenannahme`. Each step has its own Sm field, so each sum should use it. The overview page has the same wrong arguments for Stammdatenpflege and the three goods-receipt steps. It needs the same correction, or the two pages will show different totals for the same project.

The time-saving percentage uses `((int)foreignTime - (int)fenlaviaTime) * 100 / (int)foreignTime`. Any foreignTime below 1 truncates to 0 and causes a divide-by-zero. I only guard the zero divisor, returning 0 percent when `(int)foreignTime` is 0, and leave the rest of the expression as it is. A zero-time project then shows no time saving instead of crashing. The comment above it needs updating so it no longer says the expression throws.

Tests should cover each of these. First, a project with few orders (20 orders at two step minutes is 40 minutes) should give `timeDifPercent` 0. Second, rendering the charts with prodID `int.MaxValue` should give ProCost 0 and still produce donut inner texts. Third, a project with its own DpB and Sm values for master data and the three goods-receipt steps, and zero rates for the second supplier selection and goods acceptance, should show those steps' own amounts in the overview's supplier-selection and goods-receipt rows. Saving such a project takes a small helper that reads the edit model, changes it and posts it back. A project without a postal code should also load on the charts page without an exception.